Deleting log entries by time range or cutoff date removes the wrong rows or none at all. The dates are turned into text that depends on the machine's culture, so they may not match the stored times. Deletion should work reliably whatever the locale.

Today DeleteFromDateTime and its range counterpart build the SQL with string.Format and drop the DateTime values into quoted literals. That uses DateTime.ToString under the current culture, so the text in the query depends on the machine's locale. It probably does not match the format the SQLite provider uses when it writes [time]. SQLite then compares the values as strings, so between and < give wrong answers, which can be off by whole days or months. I will pass startTime and endTime as SQLiteParameter values through the ExecuteNonQuery overload that takes parameters, so the provider converts the dates the same way it does on insert. I still need to check that SqliteHelper has that overload. I am not switching to a fixed ToString format, because that would still have to match the provider's storage format by hand.

The bounds stay the same. between still keeps both ends, so rows at exactly startTime or endTime are deleted, and the cutoff is still strictly < endTime. A test should insert rows just before, exactly at, and just after each bound. It should run under a non-invariant culture and check that exactly the expected rows go.